In the schedule diff code, the local helper that builds member name lists uses confusing parameter and lambda names ("on", "or", "to"). These read like keywords and obscure the lookup. Rename them to something descriptive so the logic is easier to follow, with no change in behavior.

Inside Diff, the local function MemberNames takes a workspace and a set of ids. It orders the ids and looks each one up in that workspace's Members. It joins the found names with "、" and falls back to the raw Guid string when no member matches. The logic is fine, but the identifiers are poor. The workspace parameter is "on", the id lambda variable is "or", and the member lambda variable is "to". These read like SQL or LINQ keywords. They make a simple lookup look cryptic, and they invite misreading when someone scans the diff-report code.

I'll rename them to workspace, memberId and m. The body stays exactly as it is: same ordering, same separator, same fallback. This is purely a rename, so no call sites of MemberNames need to change. Other files in this cleanup drop unused usings and redundant namespace qualifiers, but that work is separate. A test only needs to confirm that the diff output is unchanged. That covers resolved names, unresolved ids falling back to the Guid string, and ids appearing in sorted order.